Logging in keeps a rebuilt copy of the token form for the resend after a renewal. To build it, the login service reads the form out to a string and parses it back, which is extra work and depends on a separate OAuth helper. The login service should keep the form it was given and resend that same form after a renewal. It should also store the token itself, keeping only the latest token in the OAuthToken table, so it no longer needs that helper.

Today `LoginServices` creates an `OAuth` instance only for two jobs. It calls `CopyTokenParams`, which awaits `ReadAsStringAsync`, splits the body on '&' and '=', and decodes each field into a new `FormUrlEncodedContent`. It also calls `SaveTokenDataBase`, which clears the OAuthToken table and saves the response. The copy exists because a sent form might be disposed. The other token service is moving to keep the caller's instance, with a comment that callers must not dispose it, and `CopyTokenParams` is leaving `OAuth`. So I assign `formUrlEncodedContentTokendata` straight to `_formUrlEncodedContentTokendata` and drop the `_oAuth` field and its construction. I still need to check that the HTTP stack we ship on does not dispose request content after a send, and that no caller wraps the form in a using block. If either happens, the resend fails.

For saving, I call `_dataLayer.ClearTable` and `_dataLayer.Save` directly. I do not keep `OAuth` around for its save method alone. I pass the literal "OAuthToken", which should match `ConstOAuthToken.TableName`, and I still need to confirm that. The clear now runs before the null check on `ApiResponse`, so the table is emptied even when there is no response. Tests should cover three things. After a renewal, the resent request body is identical to the first one. Two saves in a row leave exactly one row. The table state is recorded when `ApiResponse` is null.